The camera API class exposes sensor resolution modes and camera parameter registers only as loose integer constants. Callers that work with the mode reported by GetMode, or pass a parameter type to Set/GetCamParameter and GetCamParameterRange, have to deal in bare integers. We want typed, named values for both, with the same numeric values as the existing constants, so that code reads clearly and existing integer callers keep working.

Right now the class defines MODE_320x240 through MODE_1920x1200 as Public Const Integer values, and the parameter register identifiers such as REG_GAIN also live as plain constants. Nothing ties GetMode's result or the Type argument of the camera-parameter calls to that set of values, so a caller can pass any integer and code that switches on a mode reads as magic numbers. I want enumerations that name these values. The safest way is to define each enum member directly from the existing constant: the mode enum members from the MODE_ constants, and a parameter-type enum whose CAM_PARAM_GAIN member equals REG_GAIN. That keeps the numbers in one place and can't drift. I'd rather not replace or remove the constants, because other code probably uses them as integers.

The parameter enum starts with gain only. Other registers can be added the same way as they are needed. I still need to look at whether GetMode and the CamParameter declarations should take or return the enum types, and whether any marshalling would break if they do. A test should check that each enum member's integer value equals its matching constant. That matters most for MODE_1920x1200, which is 10 and comes after the 3840x2748 entry (9).